An import whose file name ends in an upper- or mixed-case ".CSV" currently skips the CSV schema check, so files that are malformed can slip through. CSV files should be validated no matter how their extension is capitalised. Otherwise the same file is treated differently depending on its name.

At present the command takes the extension from ActualFilepath with Path.GetExtension and compares it to ".csv" using plain Equals, which is ordinal and case-sensitive. A file named "export.CSV" or "data.Csv" fails that test. It never reaches ImportCsvValidationHelper, which is built from Filepath, so the import goes on without schema validation. The existing comment even says ".CSV" skips the check. The fix is to compare with StringComparison.OrdinalIgnoreCase and to update the comment to match.

I prefer this over lower-casing the extension first. It leaves the extension untouched for any later use and avoids culture-dependent casing. The null-or-empty guard stays as it is, so files with no extension still skip validation. Tests should cover ".CSV" and a mixed-case extension and check that both now get validated. A lowercase ".csv" should behave as before. A non-CSV extension such as ".txt" should still skip the check.